The "no comb" state of `CombUsage` is spelled three ways across the Technic code: `NoComb`, `NoCombUsed` and `Off`. The knitting-system values are also named inconsistently. Everything should use one agreed name per meaning, so the comb checks (multi-piece, fixed width, async tandem) read the same everywhere and compile against the cleaned-up enums.

In this file, three checks decide whether a comb is in play by comparing `configData.CombUsage` against `CombUsage.NoComb`. Two of them gate the comb-thread one-part and two-part knitting-element tests. The third makes a tandem machine return false when a comb is used. Elsewhere the same "no comb" idea is written as `NoCombUsed` or `Off`, so the enum is being reduced to a single `CombUsage.None`. Once it is, these references no longer compile. The fix here is to switch each `!= CombUsage.NoComb` to `!= CombUsage.None` and keep the logic the same.

I am not introducing a helper like "IsCombUsed", because the other files compare directly too. A plain rename keeps the change mechanical and easy to review. The other call sites need the same update, including the `KnittingSystem.System1..System6` to `S1..S6` rename. Any remaining `NoComb`, `NoCombUsed` or `Off` references for `CombUsage`, including any serialization that stores these names, still need a look so saved configurations map correctly. A test should confirm that a config with no comb still passes these gates and that a tandem machine with a comb still returns false.